Some code in SaveAsTemplateViewModel uses temporary variables that add nothing. One builds a TemplateFileViewModel only to add it to TemplateFiles. The other stores the Save-enabled check in a local and then returns it. I'd like these simplified so the code reads more directly. Behaviour must stay exactly the same.

In the loop that fills TemplateFiles, each non-null template is wrapped in a TemplateFileViewModel held in a local named viewModel, which is used once, for the Add call. In the predicate for the save command, the check that TemplateName and SelectedTemplateStyle are both non-empty goes into a local named valid and is returned on the next line. Neither local is reused or inspected, so each one is just noise. I'll pass the constructor call straight to Add and return the boolean expression directly.

This is only a structural cleanup. The null check on template stays ahead of the construction, and the comment above the predicate still describes what it returns. The constructor arguments and the string.IsNullOrEmpty conditions keep the same operands and order. No callers are affected. No new test is needed beyond the existing ones, which should still show that Save stays disabled unless both fields are filled and that only non-null templates end up in TemplateFiles.